The session objectives panel no longer builds against the shared pooling and grid layout code, which now use a different grid type and a pool fetch that takes an argument. It should build again, with objective rows still appearing in the order they are added.

The panel keeps its grid in a `LayoutGrid` field and takes each row from the pool with a bare `m_Pool.GetNext()`. Each row gets slot index `m_Objectives.Count`, so rows are placed in the order of the calls. The shared code around it is being reworked. `ObjectPool` now exposes a `Count`, and its `GetNext` expects an argument. The grid this panel uses is probably meant to be `ObjectLayoutGrid` now. So the panel falls out of step with both APIs.

I retype the field to `ObjectLayoutGrid` and pass `null` to `GetNext`. I am not sure what that parameter selects. Passing `null` should keep the old behaviour of taking the next free object without picking a specific one, but I need to check that in `ObjectPool`. I am not adding a wrapper or moving the panel to a different pooling helper. The goal is only to catch up with the new signatures, and the ordering logic stays as it is.

Other code that uses `GetNext` or the old grid type probably needs the same update, and I should look for it. A test should pin down that several objectives added in a row get consecutive slot indices in call order, and that each row comes back from the pool active.